When a weapon's fire combo is on the last entry of its combo queue, reactivating the combo does nothing: the final stage is never set up again, and the running fire is not finished as a cancel-by-next-combo. The last combo step should activate like the others, without reading past the queue.

Right now ActiveCurComboData bails out whenever CurrentComboIndex + 1 > FireComboQueue.Count - 1. That guard looks one step ahead even when AutoEnterNextComboFlag is off, so on the last queue entry the method returns before calling StopCurrentFire or picking any combo data. Separately, StopCurrentFire's switch has no case for TypeOfFinishFire.CancelByNextCombo, so it never reaches CompleteFireAb for that stop type.

I'll make the early return check only the current index (negative, or greater than Count - 1). The lookahead moves into the branch that actually reads FireComboQueue[CurrentComboIndex + 1], so it only advances when AutoEnterNextComboFlag is set and a next entry exists. Otherwise it falls through to the non-advancing path, which probably keeps the current entry; that still needs a look. Keeping the lookahead only where the next entry is read avoids an out-of-range read at the end. I'll also have CancelByNextCombo call CompleteFireAb like Suspend. Tests should cover the last index with the flag on and off (no advance, no exception), a normal advance mid-queue, and CompleteFireAb running on the cancel.